The native invoke entry point writes a native exception pointer back to its caller. Callers never pass a value in through that slot, yet every wrapper in this class, and across the other wrapper classes, passes the local by reference. That implies the native side reads the value, which it does not. We want the exception slot to be output-only everywhere, so that the call matches what the native function really does. Every generated wrapper (constructors, virtual dispatches, static-style calls) must build against that and still rethrow native exceptions as managed ones.

Every wrapper method in TransformPlaytestRecording follows the same shape. It marshals its arguments into a stack buffer if there are any, declares a local exc initialised to default, and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the this pointer, the argument buffer and then exc by reference. After that it hands exc to Il2CppException.RaiseExceptionIfNecessary. The constructors pass null for arguments. CanConvert, ReadJson and WriteJson first resolve the virtual slot through il2cpp_object_get_virtual_method. InitDeserialized and SerializeJSON call their method pointers directly.

The problem is the passing convention of that last argument. The native invoke only ever writes the exception pointer. Passing it by ref tells readers and the compiler that the incoming value matters. That is misleading, and it forces every caller to initialise first. I am changing the invoke binding so that the parameter is declared as out. Once that happens, probably every call site that still says ref fails to compile, because C# does not let a ref argument bind to an out parameter. So this file's call sites, and the sibling converter and behaviour-task wrappers, all have to say out.

I considered keeping ref and adding a second out overload beside it. That would leave two ways to call the same native function and hide the stale convention instead of removing it. A single out signature is simpler and matches the native semantics. I am also not restructuring the wrappers, for example by folding the exception check into the invoke helper. The pattern of invoke followed by RaiseExceptionIfNecessary is repeated in every generated class. Changing only the keyword keeps this edit mechanical and easy to review.

The explicit default initialisation of exc stays. It is now redundant, since out guarantees assignment, but it is harmless, and removing it from every wrapper would only add noise. Behaviour should be identical at runtime, because ref and out compile to the same by-reference pass. What still needs a look is whether the binding's definite assignment holds on every path. With out, the managed declaration promises that exc is written before the call returns, and the binding has to honour that even when no exception occurs. Otherwise callers would read whatever the native side left there.

Other files need the same keyword swap: the AssetReferenceConverter wrapper, the Operator task, IsFloatPositive, and probably every other generated class that calls il2cpp_runtime_invoke. Some of those name the local intPtr rather than exc, and some discard the return value into an unused local. Neither changes anything here. I will search the whole project for the ref form of this call so that none are missed. Any hand-written caller outside the generated wrappers needs the same update.

For tests, the main guard is that the project compiles with no remaining ref call sites. Beyond that, I want a check that a native method which throws still produces a managed exception through RaiseExceptionIfNecessary, and that a normal call leaves exc at zero, so no exception is raised. The constructor, one virtual-dispatched method such as CanConvert with its unboxed bool result, and SerializeJSON with its string result together cover the no-argument, boxed-return and reference-return paths.